Every list dialog that lets a player press a button inside a row has its own copy of the logic that works out which row was pressed. EnchantItemDialog and EquipmentListDialog already duplicate it, and more dialogs will need it. The base dialog should supply this once, so the copies cannot drift apart.

Today EnchantItemDialog.doSelectAttr and EquipmentListDialog.doBuy each find the pressed row the same way. They read EventSystem.current.currentSelectedGameObject, climb the transform parents until the parent is displayPanel.transform, and take GetSiblingIndex. They differ only in small ways. EquipmentListDialog logs a warning when no block is found, and EnchantItemDialog returns silently. I'll move the walk into MyDialog as a protected helper that returns the sibling index, or -1 when there is no selection or the walk climbs off the root without reaching the panel. Both callers already bounds-check the index against dataList.Count, so -1 drops through those checks without any special case. The "cannot find the equipment block" warning goes away, and I accept that.

The helper handles both a click on the block itself and a click on a nested child. The using UnityEngine.EventSystems directive moves into MyDialog, and the two subclasses no longer need it. The scene-side cleanup, where leaveTo replaces the duplicated bLeaving blocks, is the same kind of refactor, applied to scenes. A test should pin down three cases: a child button resolves to its block's index, a null selection gives -1, and an object outside the panel gives -1.